The material restriction setter for formula sets reads the related formulas and related materials through member names (Formula, Cc) that no longer match the shape the related-formulas helper returns. It needs to read the formula id and concentrate flag correctly again, so that each related recipe gets the restriction on the right material.

The loop reuses mainParentFormulaTypedId and isConcentrate on purpose, so each pass works on one related recipe's own id and concentrate flag. It takes the id from relatedFormula.Formula and the flag from relatedFormula.Cc. To pick the material to change, it joins the formula's MaterialConstraints with relatedMaterials on .Formula and falls back to materialTypedId when nothing matches. The other callers of DetermineRelatedFormulas (the nutrient limit and nutrient value setters, the composition amounts code) now read the typed id as Item1. So the result here is probably a tuple whose first element is the id and whose concentrate flag is named IsConcentrate. I will align this file with that shape rather than add Formula or Cc back to the helper, since the other callers already rely on the new names.

The join has to change in two places: the key selector for relatedMaterials and its result selector both move to Item1. Missing only one would compare or return the wrong value. The `?? materialTypedId` fallback stays as it is. A test should check two cases. For a concentrate related recipe, the restriction should land on the matching related material. When no constraint matches, the original materialTypedId should be used. I still need to confirm what relatedMaterials holds now, and what its Item1 is.